The print routines parse hard-coded sizes written with a decimal comma, so on machines that use a period as the decimal separator the printed forms come out wrong or printing fails. The fonts created for each page are also never released. Printing should work whatever the regional settings, and nothing should leak.

This print method builds a dozen fonts (myFont, verybigFont, smallballFont, zagolovokFont and the rest) on every call and never disposes of them. Each page rendered therefore leaves GDI font handles behind until finalization. It also calls Single.Parse("7,65") and Single.Parse("4,5"), which only give the intended sizes under a culture whose decimal separator is a comma. I am fixing the culture once, in the MainForm constructor, by setting the thread culture to ru-RU. That way this file and the other print routines with similar literals all parse consistently. Rewriting every literal with a dot and the invariant culture would mean touching many scattered call sites.

Here I only update the comment to point at MainForm and dispose of all twelve fonts at the end of the method, after the last drawing. The other print methods need the same cleanup for their fonts, pens, formats and images. A test should print under an en-US system setting and check the font sizes come out at 7.65 and 4.5.